The data-access code under DBUtility.PhoneInterface is cluttered with explicit (object) boxing casts and redundant (int) casts on arguments that the compiler already converts on its own. This makes the calls harder to read. The call sites should be cleaned up without changing what any of them does.

In this file, the checkSql line passes index1 to DefaultHolder44.Invoke with an explicit (object) cast, next to the escaped UPback value and the StringTable format string. The cast adds nothing as long as that parameter takes object or params object[]. An int converts implicitly, so the value is boxed either way and the formatted SQL comes out the same. Other files in the namespace have the same noise, such as (object)pageIndex in the paging parameters and (int) on ByteArrayLength.GetLength results. I'm dropping these casts everywhere instead of adding typed overloads, because overloads would widen the change and could alter which method gets called.

The edge case is overload resolution. Removing a cast must not make a call bind to a different overload, for example a typed (string, int) one. Before each edit I still need to check Invoke's signature, and the same goes for GetLength's return type. The build is the main test. Beyond that, a test should show that checkSql and the parameter dictionaries hold the same values as before.